When I switch between feet and meters during a session that has recorded and unrecorded stretches, the graph comes back with gaps where the blue and red lines used to join. While data comes in live, the first point after each switch into or out of recording sits on both lines, so the two lines meet. After a unit change, each point lands only on its own line and those joins disappear. A unit switch should redraw the same picture in the new unit, with the lines still meeting and no point left in the old unit.

The unit setter rebuilds both annotation lines from graphData before the field changes. For each stored point it writes the feet or meters value onto redAnnotationLine if data.Recorded is set, otherwise onto blueAnnotationLine. Then it sets the Y axis unit text from string 118 or 110. That puts every point back on the right line, but it ignores what ControllerDataPointCreated does live. There, the comment says, the two lines are made to meet, which means the point at each record switch also lands on the other line. The rebuild drops that shared point, so a gap opens at every transition.

The simplest fix copies that rule into the rebuild loop rather than inventing a new one. I keep a wasRecorded flag that starts false, because a session begins unrecorded on the blue line. Whenever data.Recorded differs from it, I also write the point onto the opposite line: blue for a point that starts recording, red for the first unrecorded point after it. Then I update the flag. I write the value with the same feet/meters choice, so no point keeps the old unit. I could have had the live handler store which line each point belongs to, but deriving the joins from the Recorded sequence keeps graphData unchanged and gives the same result. It is worth checking that ControllerDataPointCreated really starts from an unrecorded state, so the first stored point never counts as a switch.

Edge cases: a session with no recording adds nothing extra. A session that ends while recording leaves red without a trailing join, which matches the live behaviour. After stop the lines are cleared but the points are kept, and the same loop redraws them.

The test records three points: unrecorded at 1, recorded at 2, unrecorded at 3. It switches to meters while running and checks that every non-NaN point on both lines equals the stored meters value for its time, and that red holds exactly times 2 and 3. After stop it checks that recording has ended and blue is empty. It then switches to feet and checks that blue holds all three points in feet, that the menu checks moved, and that the unit text is "118".